In this value control, changing Places re-rounds the stored value and its text, but the trackbar stays at the old position, so the display and the bar disagree. Also, the designer's defaults for Places and Unit probably don't match the control's real starting values, so reset and serialization misbehave.

Right now the Places setter builds a format string from _places, re-rounds _value through that format, and writes the rounded value plus _unit into btn_Text. tBar is never touched. So after a value with more decimals is rounded down, the bar still shows the unrounded position. I'll have the setter also set tBar.Value to the rounded value times 100, converted to an int. That is probably the same scaling used elsewhere between value and bar, but I still need to check it. One risk is that tBar.Value throws if the scaled number falls outside tBar's Minimum or Maximum, so the bar's range needs a look.

The [DefaultValue] attributes on Places (0) and Unit ("") probably don't match the initial _places and _unit. When they differ, the designer writes or drops properties by mistake and "Reset" goes to the wrong value. I'll change them to 2 and "dB" after confirming that the fields start at those values. The sibling controls need the same alignment. A test should set a value with more decimals, lower Places, and check that btn_Text, _value and tBar.Value all agree.